The check for whether a link is a web address (an absolute URI that is not a local file) and the logic for cutting the "#anchor" off a local page link are each written out by hand in several places: link conversion, relative-href completion and the full-text search. Consolidate them so they cannot drift apart, and keep every caller's behaviour exactly the same.

Today ConvertLinkSource runs Uri.TryCreate with UriKind.Absolute plus !uri.IsFile to spot web links. It then splits the link at the first '#' into path and anchor, and appends the anchor unless a_isBrowserCompatibility is set. CompleteUri repeats the same web-address test, OR'd with Path.IsPathRooted. PageContains in the search code repeats the '#' split before reading the file. I'll pull these into two public static helpers on HtmlHelper, IsWebAddress and GetFilePath, and have all three callers use them.

Once GetFilePath exists, ConvertLinkSource no longer needs a separate anchor variable. The anchor is whatever follows the path, so a_link.Substring(path.Length) returns "#…" when there is an anchor and an empty string when there isn't, the same as the old code. The first '#' stays the split point, and a link that starts with '#' still gives an empty path, as it does now. Tests should cover an http link passing through unchanged, a local file with and without an anchor in both compatibility modes, and CompleteUri with a web link, a rooted path and a relative path.